Contour generation can only be run from the main window today. The class needs the form, stop and stopped events and a worker thread, and every progress message goes straight through the form, so calling it with no window fails. I want to make contours in batch code and tests: from a Delaunay TIN when I have one, or else straight from a laser GRID. The run should apply the clean, correct and generalize options from a contour settings object, and give the result as isobars in the LaserData scaled integer coordinates, with heights in millimetres.

Right now the class has one constructor, and it takes the stop and stopped events, the frmMain and an ElevationCurveSettings. CreateElevationCurves(laserData, triangles) walks the triangles, builds line parts, joins them into curves and runs calcMaxMin. At the end it sends the ready text and ThreadFinished through m_form.Invoke. Every progress update in the triangle, GRID, clean, correct and generalize routines also calls m_form.Invoke without any check, so a null form throws on the first update. The class is also named ElevationCurve, while the new menu code in frmMain and the processing tests work with a contour object. I will rename the class to Contour and keep the threaded constructor as it is.

I will add a second constructor for batch use. It makes its own unsignalled events, so the existing WaitOne(0, true) polls still work and never stop the run. It stores the LaserData, the LaserGRID and the triangles, and it copies ContourSettings into a fresh ElevationCurveSettings. The nullable Ordinata, MinCurveLength and MinGlappDist become 0 when they are not set. Every m_form.Invoke becomes m_form?.Invoke, so the threaded path behaves as before and the batch path stays silent.

The triangle loop reads laserData.LaserPoints directly. I will move it into a private createElevationCurves that takes a Collection<LaserPoint>, so the same code can run on GRID nodes. The public CreateElevationCurves keeps its name and sends the ready message itself. That message now reports m_ElevationCurves.Count and not curvereadyIndex. Inside createElevationPoints the interpolation uses .Z, .X and .Y. The no-value check compares .Z against a GetScaleInt value, so .Z is probably the scaled integer. The private builder promises real world coordinates, so I will switch to getZ(), getX() and getY(). The equidistance is in metres, which means this probably also fixes heights that were off before.

For GRID input I could reuse the existing square-by-square GRID routine. That routine asks the user through a MessageBox and is tied to the form, so I will not use it. I will flatten GRID_LaserPoints column by column, so node (c, r) gets index c * rows + r. Each square whose four corners all have a height becomes two triangles, (i00, i10, i11) and (i00, i11, i01). Squares with any Z equal to the scaled Z_NO_VALUE are skipped, which leaves holes in the data open. After the curves are built, cleaning, correction and generalization run as the settings say, each only if no stop has been signalled. calcMaxMin runs again after that, because those steps change the extents.

The Isobars property builds its list fresh on each call. It rounds zValue * 1000 to get the height in millimetres and scales the points with the LASERDATA X and Y scale and offset. Isobar.GetMaxMin returns early on an empty point list and leaves the caller's values unchanged. I will also add IsobarRealWorldCoord for callers that want metres. Elsewhere, frmMain and other users of ElevationCurve need the new name, and ContourSettings has to provide the fields I copy.

The tests should build a small planar lattice and run both sources with no form, to check that nothing throws. On the GRID source they should check that curves appear only at multiples of the equidistance within the height range, and that heights come out in millimetres. They should also check that a GRID with no-value nodes produces no curves across those squares, and that GetMaxMin leaves its values alone for an empty isobar.